On the QSM schematic form, clicking the left or right pressure detail or the LED panel detail before the first pump status arrives throws, because there are no values yet. These clicks should do nothing until status is available. The test suite should cover this so the crash does not return.

The three click handlers, pressureLeftDetail_Click, pressureRightDetail_Click and ledPanelDetail_Click, read pumpRoot entries directly: the two transducer offsets, and VCC and VCCGround. They build a pop-up text from these and pass it to ShowDetail. pumpRoot is probably only set when a status message comes in. So on a freshly opened form it is null, and indexing it throws. I am putting an early return at the top of each handler when pumpRoot is null. I considered showing a placeholder pop-up instead, but with no status there is nothing useful to show, so doing nothing is the simpler behaviour.

The existing DetailPopupsShowStatusValues test only clicks after PumpUntil has seen ventValve text, so it never hits this case. I will build a fresh AcquityQSMSchematicForm with its own AcquityQSMTopForm and call all three handlers. Then I will check through reflection that the private info field is still null, which pins down both that nothing threw and that no pop-up opened. The FieldInfo lookup moves up so both parts of the test can use it.